The dungeon popup's ticket cap grows every time the popup is hidden and shown again, because the item bonus piles up on each activation. The cap should equal the base plus the owned bonus, however often the popup is reopened. Separately, ticket recovery should not run its elapsed-time logic when the current time value is zero or negative.

OnEnable calls TicketMaxSetting each time the popup activates. That method reads the "Item_2_06_Level" count and, when it is not "0", adds the item's Value bonus onto mTicketMax. Nothing resets the field first, so a reused popup keeps adding the bonus and the displayed cap climbs. I considered calling the setup only once, for example from Awake, but the item level can change while the popup is still alive. A better fix is to start TicketMaxSetting from the base cap: set mTicketMax to 3 and mStrTicketMax to "3", then apply the bonus. That makes the method idempotent, and I'll update the OnEnable doc comment to say it recomputes rather than adds. A test should enable the popup repeatedly with and without the item and check that the cap stays fixed.

In the recovery code, the else branch parses the stored start time. Per its comment, a start in the future or below zero discards the progress. If currentTime is zero or negative, probably because the time has not been fetched yet, any stored start looks like it is in the future, and the progress is thrown away. Changing the else to else if (currentTime > 0) skips the branch until a real time exists. A test should check that a non-positive currentTime leaves the stored start time untouched.